On the dashboard, collapsing a panel such as Services, Events or Settings and then expanding it again leaves its content at the wrong size. The services list does not come back to the height it had before the collapse. Expanding should restore each panel's list to its earlier height and still show its items, so the dashboard looks the same after a collapse and expand as it did before.

Each panel's expand/collapse handler checks IsCollapsed. When the panel is expanded, it reloads its data: TriggerRefreshEvent for Events, GetServices and DisplayServices for Services, and the synchronous settings reload for Settings. None of these handlers lays the panel's content out again. The comment I am adding gives the cause. The ItemsSizeChanged handling positions the content while the panel is collapsed, so the list keeps the collapsed geometry, and nothing resizes it once the panel is back at full height.

The fix is to call the matching Reposition…CollapsiblePanelContent method at the start of each expanded branch, before the cursor change and the reload. Layout then happens at the expanded height, and the refresh fills an already correctly sized list. I leave the collapsed branches alone, and I still need to check that the reposition methods are safe to run before the data is reloaded. A test should collapse the Services panel, wait until IsCollapsed is true and the animation timer has stopped, expand it, wait again, and then assert that the list height equals the height it had before the collapse and that the list is not empty.